Searching videos by a keyword that contains spaces or special characters, such as "rock & roll", does not find the matching videos. The keyword should reach the search exactly as typed, so that multi-word and punctuated keywords return the same results as plain ones.

Right now GetVidsForKeyword runs Parameters["keyword"] through Functions.Extensions.URLEncode before building the request to the v3 search endpoint with RestClient. RestClient probably encodes query parameters itself, so a keyword like "rock & roll" ends up encoded twice. The search then receives literal percent sequences instead of the words and the ampersand, and nothing matches. Plain one-word keywords hide this because encoding leaves them unchanged. I still need to confirm how the keyword is attached to the request.

The simplest fix is to pass the raw string and let the client do the single encoding. Decoding later or switching away from the client's parameter handling would be more fragile. The test should use a keyword with both a space and an ampersand, "rock & roll", and assert that it returns exactly the videos gg03 and gg09, in that order.